When a modal LVForm is hidden, its dialog result becomes Cancel. This uses a private reentrancy flag around the assignment. The flag adds state and complexity for little benefit. Hiding a modal form should still simply report Cancel, with no extra bookkeeping field.

Right now OnVisibleChanged calls the base handler. Then, if the form is not visible, is modal and mHidden is false, it sets mHidden, assigns DialogResult.Cancel, and clears mHidden again. The flag guards against OnVisibleChanged re-entering while DialogResult is being set. I think that nesting can probably not reach the body anyway: a nested call would again see the form not visible and only reassign Cancel, which is harmless. mHidden is used nowhere else in the class, so the field and the guard can go. The check becomes simply not Visible and Modal, followed by the assignment.

The case to think about is whether assigning DialogResult on a hidden modal form fires VisibleChanged again and loops. It should still be checked whether setting Cancel when the result is already Cancel triggers any further event. A test should show a modal LVForm, hide it, and confirm that ShowDialog returns Cancel without recursion. It should also confirm that a form closed with an explicit OK result keeps it.